On the catwalk amuse rank panel, each of the top three entries is set up with a rank index that is one higher than the rank item expects. The wrong rank decoration and number show for first, second and third place. Each of the three should display its actual placement.

Right now the rank control fills the three podium slots by calling InitRankListItem on m_rankItem1, m_rankItem2 and m_rankItem3 with the literal values 1, 2 and 3. The top-three slots look off by one, which suggests that InitRankListItem probably treats its second argument as a zero-based index, for example into a sprite or style table, or adds one itself before showing the number. I still need to look at InitRankListItem to confirm that it is zero-based.

The fix is to pass 0, 1 and 2. I am not adding a +1 or -1 inside InitRankListItem, because other callers, such as a scrolling rank list, probably already pass zero-based indices and would break. The else branches that handle a missing rankInfo stay as they are. A check should confirm that the first slot shows rank one with the first-place styling, and the same for second and third.